Several dialog behaviours have no test coverage, and they only fire from a user's key or click. These are the colour dialog's hex and number boxes on key-up, the option dialog's reversed slider range, and the config dialog's Resize page action. Tests for these are wanted so regressions get caught.

The config dialog tests already fire a label click in ClickLabel. They look up Control's non-public OnClick through reflection and invoke it with EventArgs.Empty. The new colour dialog tests need the same trick for OnKeyUp with a KeyEventArgs. That is how the hex box's partial-entry handling and the number box's clamping get triggered, and setting Text alone probably doesn't run the key-up logic. Copying the reflection call into each test would spread that boilerplate, so I'm moving it into the shared test module as Raise, which takes a control, a method name and the event args. ClickLabel then shrinks to a single call.

The lookup stays on GetType(Control) with NonPublic or Instance binding flags, which covers OnClick and OnKeyUp. A mistyped name would come back as Nothing and fail with a null reference, which is acceptable inside tests. The new tests should pin down four things. Typing "1A" in the hex box should keep the text and yield RGB 26,0,0. Typing 300 in the red box should clamp to 255. A reversed slider range should give minimum 0, maximum 1 and value 1.